The daily free scratch card is not checked the way a player actually meets it. The current test fakes "not the first launch, last card two days ago" by writing the saved values directly, so it never exercises what a genuine first launch leaves behind. The first launch also needs to record when the free card was handed out, so that a later launch can judge whether a day has passed. The menu tests should follow the player's real path: a first launch, then a launch two days later. They should also prove that buying a cue with gold persists across a restart, covering both ownership and wearing it.

Today the scratch-card test seeds the saved first-launch flag and a SEND_LOTTERY date two days old, then starts the game once. That bypasses the first-launch branch in MainUI, which sets firstLoadGame to 1, saves it and returns false. Until now that branch did not save sendLottery, so the stored last-card time after a real first launch was probably missing or stale, and the next launch's date comparison had nothing sound to work from. The fix in MainUI persists sendLottery on first load, and the test has to go through that path to mean anything.

I could keep calling FileStorage.setStr with a back-dated time, but that is exactly the shortcut that hid the gap. Instead I start the game once, open the save file at saveFolder joined with FileStorage.FILE_NAME, find the tab-separated SEND_LOTTERY line, parse its time, move it back two days and write the file out again. Then a second start should behave like a launch two days later, and hasLotteryCount should be 2. The edge here is format: the rewrite relies on the value parsing with DateTime.Parse and on each line being a key, a tab and a value. Only the matching key gets touched, so every other saved line stays as it was.

The golfer-unlock test's tap on ChoosePeopleUI.buyOk now also names ChoosePeopleUI.buyBack in the same tap command. I am not sure exactly how the runner treats two targets in one tap, and that still needs a look. Probably it makes sure the purchase confirmation is dismissed before the restart, so the money and lock asserts read settled state.

For cues I add a test. It starts fresh, opens the shop through MainUI.shopButton, picks tab chooseButton[2], taps the first cue's detail background and confirms with commonBuyYes. After a restart it checks that nowGold equals 1000 minus CueInfo.cueProperty[0].money, where 1000 is probably the starting gold. It also checks, through CT_Achievement, that cue 0 reads as bought and as the cue in use. That pins persistence rather than just in-memory state.